When I pick several files at once in the attachments window, every new attachment gets the same position number. The attachment list should number them one after another, in the order they were selected, so the sequence stays clean and predictable.

In the upload routine, each selected file gets numEle = listPJ.Count() + 1. listPJ is the list loaded by the last refresh, and it does not grow while the selected files are handled. So every file picked in one go gets the same order value. With one item already loaded, two new files both come out as 2. The fix is to offset by the position within the selection: listPJ.Count() + i. This probably relies on the loop index starting at 1, which I need to confirm. The alternative is to reload listPJ after each post. But the upload and the record post run independently, so that would be racy and slow.

The test builds on the existing case that leaves a single attachment, plan.pdf with ordre 1. Through button2 it picks plan.pdf and photo.png together, with both paths quoted in a single selection string. It waits until the list holds three items, then asserts the orders are exactly 1, 2, 3 and that no message was shown.